The VelriRen query action no longer compiles against the updated Quaberia core, which has renamed its object-type and result-code members. The query, like the other connector actions being updated with it, needs to use the current core names so it builds and reports results consistently.

Right now VelriRenQuery builds its OutputFile in the constructor with QuaberiaObjectType.File. After the query runs, it marks the returned object with that same type and points its value at OutputFile. When no connection is found, it logs an error and sets LastResult to ResultCode.Error. The core library now names these FileValue and Fail, so the old names no longer resolve. The ACT export actions are moving to the same names, for example ListValue in place of List.

The fix is a plain rename at the three places in this file. I am not changing what the code does: the success path still sets ResultCode.Success, and the PsaError path still throws. I will keep this to renames and not add aliases on the core side. Other VelriRen actions probably use the old names too, so they need a check. A test should confirm that a successful query returns an object typed FileValue and that the missing-connection case sets LastResult to Fail.